When a part creation or duplication is undone and then redone, restored motors get re-attached to a driver, but restored event casters (curved, on/off, trigger) do not. After redo they end up with no controller and so no hardware driver. Every restored effector, motor or event, should come back attached to a controller: the default one after creation, its own recorded one after duplication.

Both PartCreatedCommandState and PartsDuplicatedCommandState walk partsToRestore before respawn. Each one checks `part is Motor` and asks SerialCommsManager.GetControllerForHardwareEffector whether the part already has a controller. If it has none, creation adds it to controllerMetaData[GetDefaultController()], and duplication adds it to the part's own serialController. Event casters are effectors as well, but they fail the `is Motor` test, so they skip this step and come back with no driver. The check is simply too narrow. Since GetControllerForHardwareEffector and AddEffector already take EffectorPart, and serialController is probably declared on EffectorPart, I can test and cast to EffectorPart instead of adding a separate branch for event casters. Keeping one branch means any future effector type is covered automatically.

The existing null check still guards against adding a part twice. Non-effector parts such as structures and empty points still fall through untouched. For duplication, I should check that a duplicated event's serialController is set before restore, because the index into controllerMetaData depends on it. Tests should create servo, stepper and custom motors plus curved, on/off and trigger casters, run undo then redo, and assert that each one is in the default driver's Effectors. A duplicated subtree containing an event caster should be checked the same way.